When a method import from an acquisition data file fails, for example because the sample holds no acquisition method, the method being edited should stay exactly as it was. A refused import must not wipe or half-replace the target compounds already loaded. Users need to be able to keep working after a failed import without losing their work.

CmdImportMethodFromAcquisition probably clears or rebuilds the method tables before it learns whether the chosen sample has a usable acquisition method. If the sample has none and the command throws, the editing method can be left emptied or partly filled. The fix is probably to read and check the source first and only then touch the method, or else to work on a copy and swap it in on success. That beats trying to roll back by hand after a failure. Whatever the command does today, and whether it goes through undo, still needs a look.

The test should pin this down directly. It starts method editing and imports from a good MRM sample, which gives two target compounds. It then imports from a sample written with no method and expects an ApplicationException (or a subtype). Last, it asserts that the TargetCompound table still holds those two rows.